Camera property updates arrive through the message bus and pile into a queue that a UI-side loop drains, but adding and removing happen without coordination. Under bursts of property changes this can corrupt the queue or throw. Separately, the low-battery alarm stops after a single beep when the level sits exactly at the configured alarm value, even though that level counts as low. Property updates should be handled reliably, and the alarm should keep sounding while the battery is at or below the threshold.

`CameraPropertyChangedOnMessageRecieved` enqueues into `_propertyChangedQueue` with no locking. The handler is probably raised on a camera or bus thread. The drain loop dequeues an item and then scans the rest of the queue with `Any` to see whether a newer value for the same `Property` is still waiting. A plain `Queue` cannot take an enqueue while a dequeue or an enumeration is running. Without a lock I can get a corrupted internal state, or a "collection was modified" exception in the middle of `Any`.

I'll lock on the queue object itself in both places. It is private, so no outside code should be locking on it, and I don't need a new field. On the consumer side, the `Dequeue` and the `Any` peek go inside one lock. That way the "is there a newer one" answer matches the queue the item just left. The rest of the loop body, including the display work and the connection check, stays outside the lock so the producer is never held up by UI work. The `Count > 0` test in the `while` still reads without the lock. With a single consumer that is probably fine, but I want to give it a second look. The skip-older-duplicate behaviour should stay the same, as the existing comment about [Iso 100, Av 5.6, Iso 200] describes.

For `timerSoundAlarm_Tick`, the stop condition is `BatteryLevel >= CameraBatteryAlarm.Value`. So a level equal to the threshold beeps once and then stops. I'll change it to a strict `>`, so the timer only stops once the level rises above the threshold, or when the camera disconnects, or when the alarm is disabled with a negative value. The comment needs updating to match. A test should pin down that at level 20 with alarm 20 the timer keeps running, and that at 21 it stops.